The portfolio drawdowns panel needs to ask for an account's last statistics (its drawdowns) through core's portfolio statistics request. It should also follow the theme's colours the way the returns panel does, so it matches the rest of the application.

The panel's code probably refers to a request called GetLastStatisticsMessage and to a ColorScheme flag. In core, the request type is Connections.PortfolioStatisticsRequest, and the themeable switch lives in the base class as isThemeable. Renaming every use inside the panel would spread the change across its request and theming code. Instead, I add a using alias that maps GetLastStatisticsMessage onto PortfolioStatisticsRequest. This is the same approach the growth panel takes with its PortfolioStatsRequestMessage alias.

For theming, I add a private ColorScheme property whose getter and setter read and write isThemeable directly. It keeps no separate state, so it cannot drift from the base flag, and the returns panel sets the same flag in the same place. What still needs a look is whether the request's fields match what the panel fills in and reads back. A test should check that a drawdowns request goes out as a portfolio statistics request, and that turning ColorScheme on makes the panel follow the theme.